In the task panel, each task row shows the map it belongs to. When that map's ID is missing from the loaded map data, the row shows the bare numeric ID. Players can't make sense of that. The row should show a readable, localized map name instead.

Each task item fills its "Map" Text from IMapSystem.AllMapDatas(). If mapId is found, the row shows map.mapName. If it isn't, the code falls back to mapId.ToString(), so the player sees a raw number. This is likely to happen for maps that have no entry in that dictionary, probably because they aren't loaded or registered yet. Name, Description and the Locate button stay as they are.

For the fallback I'll use the localization lookup MapTriggerController already provides, GetLocalizedName, with a "MapName_{mapId}" key. That keeps naming consistent with the other place that key pattern is probably used, and it avoids building a separate lookup table here. I still need to check that GetLocalizedName is static and public, what it returns when a key is missing, and that MapName_ keys exist for the task maps. A test should pin down two things. A known map still shows mapName. An unknown mapId shows the localized string rather than the numeric ID.